Editing the Gary blueprint currently destroys the shared prop prefab assets it references, so every other unit or blueprint using those clothes loses them. Also, the flame thrower's autoplay fix hits the wrong particle system. Gary should simply have no props, leaving the shared assets intact, and the fix should hit only the flame thrower's own particle system.

In EditBlueprint, the Gary branch loops over unit.m_props and calls UnityEngine.Object.Destroy on each entry. Those entries are the prefab assets themselves, not instances, so destroying them removes the assets from everything that shares them, for example a shirt from the clothes dictionary. What is wanted is only for Gary to spawn without props, so I'll replace the array with an empty GameObject array and leave the assets alone. Instantiating and destroying copies would be pointless work. A test should put a shared shirt into a blueprint copy's m_props, run EditBlueprint, assert that m_props is empty, and later assert that the shirt still exists.

In the flame thrower branch, range.transform.root.GetComponentInChildren<ParticleSystem>() searches from the root of the whole hierarchy. The first particle system found under the root can belong to the unit or to another weapon, not the flame thrower. Searching from range itself turns off playOnAwake on the flame thrower's own first particle system, which is the one FlameThrower is meant to start.